The Russian comments in the order backup code are written in Latin transliteration, for example "Kopii zakazov i vosstanovlenie" and "nechego dublirovat'". They are hard to read and easy to misread, and some words lose their meaning without proper letters, such as "sohranennyh". Please rewrite these comments in normal Cyrillic with correct spelling, the same way as in the offline cabinet code. Keep the meaning of each comment. Leave the English comments alone, and do not change how backups are created, pruned, exported or restored.

OrderBackup mixes English comments, which explain the rules (a backup only when a root .json exists, keep the three newest, validate every entry before writing), with short Russian notes typed in transliteration. These notes include the class summary, the return-value summaries on Export and Restore, the Allowed summary, and inline remarks such as "segodnja uzhe est'" and "zajmut". They work as documentation, but transliteration hides soft signs and ё and reads awkwardly. The offline cabinet code is getting the same treatment, so both places should end up in one consistent style.

I only rewrite the comment text, in proper Cyrillic: "Копии заказов и восстановление", "нечего дублировать", "сегодня уже есть", "займут", "Возвращает число сохранённых файлов", "проверки до любой записи на диск", and so on. The transliterated identifiers and literals must not be touched. Folder stays "kopii". The "zakazy_" prefix and the "zakazy_*.zip" pattern stay, and so do the pered_vosstanovleniem_ names the English comment mentions. These are on-disk names. Changing them would stop pruning from finding existing backups, would drop the separation from pre-restore copies, and would stop users from locating their files. That is why I do not convert everything. The English comments also stay as they are, because they carry the precise rules.

One practical point is file encoding. With Cyrillic in the source, the file has to be saved as UTF-8. It is probably safest to match whatever the cabinet file uses, likely UTF-8, so the compiler and the editors on the team read it the same way. Garbled comments would be harmless to the build but would undo the point of the cleanup. I write ё where the word needs it ("сохранённых") so the spelling matches the cabinet comments.

No behaviour changes, so existing tests should pass unchanged. If anything is pinned, it is that backup file names still start with "zakazy_" plus the invariant yyyy-MM-dd date, that only the three newest are kept, and that the folder is still "kopii". A quick build that checks the comments appear correctly in the editor is enough for the rest.